In the production-order tree, the lines that pick the flag image for an assignment node cast the literal 0 to int in the "no flag" branch. The cast is redundant noise. The goal is to tidy these spots so the code reads cleanly without changing which image is shown. The same kind of cleanup is being applied across the production-order screens.

In both places where a tree node is built for an assignment, SelectImageIndex comes from FlagaIdFlagaIndex. The key is 0 when FlagaWlasna is null, and otherwise FlagaWlasna_Id. The literal is written as (int)0. A plain 0 is already an int, so the cast adds nothing. In the conditional, the other branch, FlagaWlasna_Id, already decides the result type. If that property were a nullable int the conditional would not produce an int key without its own conversion, so the cast cannot be what makes it compile. I am dropping it in both occurrences so they stay identical. The comment saying that an assignment without a flag uses the image mapped to flag id 0 stays true.

This belongs with the other cleanups in the production-order screens, such as removing the redundant IEncja casts on Id and the pointless anonymous wrapper around poz. There is nothing to test beyond a build. Optionally, a node with a null FlagaWlasna can still be checked to show the flag-0 image.